The granny tests grab her with "press Hips", which looks up a bone by name. The test scene is gaining a grandpa who has his own Hips bone, so that press can land on him instead of her. The tests need to press her hips every time, so that carrying, throwing and getting up stay reliably tested.

Today SheIsCarriedThrownAndGetsUpOnTheFloor runs "press Hips" twice: once to lift her in the main scene, and again after she has got up, to check that mochiage is set again. The press command resolves "Hips" as a name. The scene is getting a grandpa whose overlay follows his Hips, so the name no longer picks out one object, and the press could hit him. I don't want to rename either bone, since scripts such as jiji_yobidashi probably look them up as "Hips".

I'll add a small helper that finds Hips under the granny's own root and presses at its screen position. The granny is found by her ochi_main tag, and Host.ScreenPoint converts the bone to screen coordinates. Both coordinates are formatted with the invariant culture so a comma-decimal locale can't break the command. The second press has to go through the helper too, because by then the object is the ragdoll copy, and the lookup has to re-find it by tag. The tests should still check that mochiage is true after each press and that she is lifted above 1.5.